The helper on HexFlasher named ParseCommandFrame doesn't parse anything. It assembles an outgoing command frame from a CustomFrame, a command byte, an address and data. The misleading name confuses people reading the flashing code and the tests, so it should be renamed to say what it actually does.

HexFlasher.ParseCommandFrame builds a byte list. Its doc comment describes the layout as SN, 0x0A, command, length, base address high/low, address high/low, then the data padded with 0xFF, with no CRC appended. The write view then passes the result to CalculateCrc16WithData. So the function is a constructor of frames, and "Parse" suggests the opposite direction. I'm renaming it to BuildCommandFrame and leaving the signature and body alone, so the bytes it produces don't change. I'm not keeping an obsolete alias, because the only callers I know of are inside the solution and updating them is simple.

Every call site has to move with it: the write sub-view loop that builds frames per record, the test that builds CRC-wrapped frames for the progress check, and the padding test. I'll search the rest of the project for any remaining references. The existing padding test already fixes the behaviour I care about: 13 data bytes get padded with three 0xFF bytes, and the header bytes match. Keeping that assertion unchanged under the new name confirms the rename is purely cosmetic.